Painting the highlighted or hot-tracked background of this control creates a new brush on every repaint and never releases it. GDI handles pile up while the user hovers or selects. The control should paint exactly as it does now without leaking brush resources.

In the paint handler, when m_bHighlighted is set the background is filled with a brush built from m_oHighlightBackColor. Otherwise, when m_bHotTracked is set, the brush is built from m_oHotTrackBackColor. In both cases a fresh SolidBrush is passed straight to FillRectangle and never disposed. The finalizer cleans it up only eventually, and hot tracking can repaint often, so handles build up until a collection runs. The fix is to scope each brush in a using block so it is released right after the fill. The colours, ClientRectangle and the branch order stay exactly the same.

Caching a brush per colour would avoid the allocation too, but then I would have to rebuild it whenever either colour changes and dispose it with the control. That is more than this needs. The final else branch probably also deserves a look for the same pattern. For testing, visual output in both states should match. Repeatedly invalidating the control in each state should not raise the process's GDI object count.